The village test currently opens side quests with a special "tap VillageManager.ButtonQuests" command, which goes around the real quest button. Side quests should only be reachable once the player has reached their account level. The test should start from a player at that level and press the actual quests button, the same way a player would.

VillageButtonsOpenTheirMenusAndBackClosesThem runs on a fresh GameWorld. It checks the account-name menu, then loops over options, map, shop and side quests, and each menu must close with ButtonContextualBack. The side-quest entry is the odd one out: it uses "tap VillageManager.ButtonQuests" where the others use a press on a button path. That probably calls the handler directly, whether or not the button is shown or unlocked. Once side quests are gated at level 3, a fresh user may not see that button, so the test has to put the player at that level before pressing VillageManager/m_ButtonQuests.

I'll reuse SideQuestTests.Reach, which restarts the world at level 3 and closes the level-up popup. I don't want to copy that setup into this file, and the side-quest tests already share it. Calling Reach first in the test also matters for the account-name check, because a restart may change the current user. The assertion on BlitzHelper.currentUser.GetUsername() still needs to hold after that. The test should pin down that each menu, side quests included, opens from a real button press and closes again.